Importing an order sheet through the Excel drop path breaks in three ways. More than 200 orders, for example one per delivery date, overflows a fixed buffer. A sheet with no part numbers crashes. A sheet missing a column fails silently, and the screen still closes as if it had succeeded. The import should write every order, handle empty sheets cleanly, and show errors instead of pretending everything worked.

Today Pana_List3 holds opened order numbers in KAISO, a string array fixed at 200 slots. Its own comment warns that a run with more than 200 key or date changes indexes past the end. Each row opens at most one order, so sizing KAISO to dt.Rows.Count removes that limit exactly, with no guessing and no list conversion. The filter on 品番 calls CopyToDataTable directly, which throws when no row survives. I'll check with Any() and fall back to dt.Clone(), so an empty sheet flows through with nothing ordered. The catch block swallows every exception and the method returns void, so callers close the form regardless. I'll make it return bool, close spre in the catch, show the message with caption "エラー", and return false. Success returns true.

The callers have to honor the result. The sibling Pana_List and Pana_List2 callers are being changed to return early when the call fails. The drop path that calls Pana_List3 still needs a look so it does the same before setting InData or disposing. Tests should cover these cases: 201 dated rows yield 201 orders; a sheet with no part numbers yields nothing and the form is disposed; a sheet lacking the 密度 column surfaces the "エラー" caption.